The `Criar<TAviso>` factory methods on the vehicle guidance commands build their target identity through a cryptically named local `td` and an extra intermediate variable. That makes this repeated construction harder to read. I want it expressed clearly and consistently across these commands, with no change in behaviour.

Right now `ComandoVeiculoRealinhar.Criar<TAviso>` gets the controller type from `FabricaIdentidadeTipoControladorVeiculo.Criar<TAviso>()` into a variable called `td`. It wraps that together with the device `identidade` in a separate `identidadeDispositivoControlando` local, then passes that local to the private constructor along with `direcaoDeRealinhamento` and `linhaReferencia`. The name `td` doesn't say what it holds, and the intermediate local adds a line without adding meaning. The same pattern appears in the Manobra, TrocarBordaduraBuffer and MostrarUltimaBandeira commands, so I'll change them together to keep them uniform.

I'll rename `td` to `identidadeTipo` and build the `IdentidadeDispositivoControlando` inline in the constructor call. I'm not pulling the shared step into a helper: each command keeps its own small factory, and this stays a pure readability cleanup. The argument order and values are unchanged, so behaviour is identical. Existing tests on the resulting command's target identity and parameters should keep passing as they are.